The boost info panel code carries leftovers that do nothing. There are two colour locals for disabled and enabled states that are never used. The general-boost selection branch also reassigns fields it has just set, including one self-assignment. The wanted outcome is the same behaviour with that dead weight gone, so the button-state and selection logic is easier to read and change.

In the method that sets up the boost button states, `disabled` (white at half alpha) and `enabled` (white) are declared just before the comment explaining the four button states. Nothing after them in that method uses them, so they are dead locals. In the branch where the player has no selection yet, `currentBoostButtonSelectionInfo` gets `generalBoost = bti` and `boostButtonType = GENERALBOOST`. Then `characterBoost` is assigned to itself and `generalBoost = bti` is written a second time. Neither statement changes any state, so I am deleting them outright and not trying to turn them into something meaningful.

Before removing the colours I will confirm that nothing later in the method refers to them. Whatever greys the buttons probably works some other way, but that needs a look. The same cleanup pass also renames misleading locals elsewhere: `meshRendererMaterial` becomes `originalMaterial`, and `isFirstUnlockedCharacter` becomes `isUnlockedOrFree`. This file needs nothing further. A test should pin down that after a first general-boost selection, the selection info holds `bti` as `generalBoost`, carries the GENERALBOOST type, and leaves `characterBoost` unchanged.